The native locale lookup in ClientMain wraps the result of JNI.CallObjectMethod in a redundant explicit (IntPtr) cast. This is noise in an area where clarity matters. The locale retrieval should read cleanly with no change in behaviour.

In ClientMain, the code looks up GetLocale with a "()Ljava/lang/String;" signature and, when currentActivity is an instance of adMobActivityClass, calls it through JNI.CallObjectMethod. It stores the result in an IntPtr named value, then passes it to JNI.GetStringUTFChars and Marshal.PtrToStringAnsi. The explicit (IntPtr) cast in front of the call suggests the return type is uncertain. The variable is declared IntPtr, so the cast is probably redundant if CallObjectMethod already returns IntPtr. I still need to confirm that signature in the JNI wrapper. If it returns some other type, dropping the cast would no longer compile.

I am deleting only the cast. I am not switching to var or changing how value is declared, because keeping IntPtr explicit documents that this is a raw JNI handle. The string extraction and the release of the UTF chars stay as they are. Behaviour should not change. The check is that the project compiles and that on Android the locale string still comes through as before.